When a menu hides its disabled items, turning an item back on puts it in the wrong spot. The code uses the item's overall index as its position among the visible items, so once anything earlier is hidden, the re-enabled entry lands out of order or gets inserted twice. The highlighted selection also drifts. Adding, removing, hiding or showing items leaves the selection index pointing at a different entry than the one the player had chosen, or at nothing. The visible order should always match the full item order, and the chosen item should stay chosen. If it disappears, the first enabled item should be picked.

The menu keeps two lists. m_itemsAll holds every item in declaration order, and m_items holds only what is shown when m_hideDisabledItems is set. Both the enable path and the show/hide path at around line 233 re-insert an item with m_items.Insert(itemId, ...). itemId indexes m_itemsAll, not m_items. The guard is "!m_items.IsIndexValid(itemId) || m_items[itemId] != m_itemsAll[itemId]", and it also assumes the two lists line up. Once an earlier item is hidden, they don't. The guard then reports the item as missing even when it is already present, so it can be inserted a second time, and at an index that no longer fits the visible order.

For the membership check I'll use m_items.Contains, which answers the real question directly. For the position, I'll count how many items before itemId in m_itemsAll are currently in m_items. That count is exactly where the item belongs. A small helper, GetVisibleInsertIndex, does this count. Both call sites need it, so it shouldn't be duplicated. The helper is quadratic per lookup, which is fine for menu-sized lists. I considered keeping a parallel index map, but it would just be another thing that can fall out of sync.

The selection is the other half of the problem. m_selectedItem is an index into m_items, so any insert or remove ahead of it silently moves the highlight. The existing comment in the removal path even says the selection index is not adjusted. Rather than patching the index arithmetically in every branch, I'll capture the selected MenuTextMenuItem first, if the index is valid. After the list changes, I'll look it up again with FindIndex. If it's gone, either disabled-and-hidden or destroyed, SelectFirstEnabledItem picks a fallback. I need to check how that method treats the old item's OnSelect state, since the reference-based lookup doesn't call OnSelect(false) on a removed item.

Insertion into both lists takes a different fix, because the index is known. If m_selectedItem >= index, I bump it by one. The "nothing selected" branch then sets the selection to index instead of m_items.Count - 1. The old value was only correct when appending. One subtlety is that -1 is never >= a non-negative index, so an empty selection stays -1 and falls through to the auto-select branch as intended.

Tests should cover these cases:
- Hide item 0, hide and then show item 2, and confirm the visible order matches m_itemsAll with no duplicates.
- Enable an item that is already visible, and confirm nothing changes.
- Select item 3, then disable item 1 while hidden items are on, and confirm item 3 is still the one selected.
- Remove the selected item, and confirm the first enabled item becomes selected.
- Insert before the selection, and confirm the same object stays selected.
- Insert into a menu with no selection, and confirm the new item is selected at its own index.